The main form's code no longer fits the current definitions of the types it calls. The parameter list editor, the tuning wizard, the external tuning form and the frequency-response tuning forms have had their enum member names and the way their status-check methods return a reason changed. This form still uses the old names and passes the reason by `ref`, so it no longer builds. It should use the current names and signatures. Opening a parameter group, running the tuning wizard and starting the tuning flows must behave exactly as before.

Today this form calls the parameter list editor's `SelectEditor` with `ParameterEditCategory.EDIT_GROUP` to preselect a group when `groupid` parses as an integer. It calls each tuning screen's `IsAmpStatusExecutable(axis, ref reason)` as a precondition check and shows `reason` in an error message when that check fails. After the tuning wizard closes, it switches on `TuningWizard.Result` using the members `Closed`, `LaunchInternal` and `LaunchExternal`, and it initialises the local result to `Closed`.

The definitions these calls rely on have probably been reworked on the callee side. The category member is now `Group`. The wizard result members are now `None`, `LinkTuningInternal` and `LinkTuningExternal`. The amp-status checks now return the reason through an `out` parameter. The comment on the first switch case already reads "無し (None)", which fits the new name. Because no other file changes along with this one, the fix belongs in this caller.

I could add the old names back as aliases on those types, or add `ref` overloads, to keep this file untouched. I prefer to update the caller. Aliases would leave two names for the same meaning, and an `out` parameter states the contract more clearly: the check always produces the reason and never reads it. The edits are mechanical, and every dispatch decision stays the same. A group is still preselected only when `groupid` is non-null, non-empty and parses. The internal and external results still go to `Exec_ServoTuneExecInternal` and `Exec_ServoTuneExecExternal` with `false`, in the same order.

I want to be careful about a few details. With `out`, the callee must assign `reason`. The existing `string reason = null;` initialisation is now redundant but harmless, so I keep it. In the frequency-response path, `FrmSS01061_FreqResTuning` and `FrmSS01062` are checked one after another and share the same `reason` variable. Under `out`, the second call overwrites the value, but the first failure shows its message and returns before the second call runs, so the message shown is still the right one. The wizard result starts as `None`. If the dialog is dismissed without setting a result, the switch still falls into the "do nothing" case, as it did with `Closed`. The comment about acting only after the wizard is disposed, so that the single-form check and exclusivity no longer see it open, still holds.

The code around these calls probably needs a look too. Other forms or menu handlers may still use the old member names or pass `reason` by `ref`. I should search for `EDIT_GROUP`, `Result.Closed`, `LaunchInternal`, `LaunchExternal` and `IsAmpStatusExecutable(` across the project, so that the build succeeds as a whole and not just for this form.

A test should confirm several things. Opening the parameter editor with a numeric group id preselects that group, and a non-numeric or empty id preselects nothing. When an amp-status check fails, its reason text appears in the error dialog and no tuning form opens. In the frequency-response path, a failure in the first check stops before the second check runs. Each wizard outcome leads to the right action: the internal tuning launch, the external tuning launch, or nothing for `None`, including when the wizard is simply closed.